Setting SelectedItem on our combo box silently does nothing when the value is the item's text rather than the item itself. A year list holding numbers ignores a year given as a string, and lists of code/name pairs ignore a name. The list boxes behave the same way. Selecting by shown text should work, while a value that matches nothing still leaves the selection alone, as on Windows.

Today DimodeComboBox.SelectedItem's setter passes the value on only when it is null or when Items.IndexOf finds it. That check exists because Mono clears the selection for unknown values. IndexOf relies on Equals, so a string "2020" never matches a boxed int, and a name never matches a pair. I will keep the Windows-like rule but widen the match. First I try the equal item. If that fails, I take the first item whose GetItemText equals Convert.ToString(value). Then I select through SelectedIndex instead of base.SelectedItem, because the base lookup would fail again on the text. Null still clears, and no match still leaves the selection unchanged.

The list box needs the same behaviour, so the lookup becomes an internal static helper that takes the ListControl and its IList. DimodeListBox gets its own SelectedItem that calls it. DictionaryEntryPair also gains Equals against its Value text, plus a matching GetHashCode, so Contains and Remove work by name too. Tests should cover: a string year selecting an int item, a duplicate text resolving to the first item, null clearing, and an unknown value keeping the selection.